SEND_alarm_user_opncls_record opens an SQLite connection, builds a command and reads with a data reader. The command is never disposed, unlike in the schedule senders. The connection and reader are only cleaned up on the normal path at the end of the method. If anything throws or leaves the method early, the connection, command and reader stay open until the finalizer runs. That can leave the local database file held and handles piling up on repeated syncs. I want all three objects released every time the method exits, however it exits, in line with the other senders.

Right now the method builds the database path from the Personal folder and creates setting_conn and setting_cmd. It opens the connection and takes setting_read from ExecuteReader. At the bottom it closes and disposes the reader, then closes and disposes the connection. setting_cmd is never disposed, and a comment there says so and contrasts it with the schedule senders. All of that cleanup sits in straight-line code after the long body. Any exception between Open and that tail skips it completely, and so would any early return, if the body has one. The connection then stays open until garbage collection gets to it.

The smallest change that fixes every exit path is to turn the three declarations into C# using declarations. They are then disposed when the method's scope ends, in reverse order: reader, then command, then connection. I could wrap the body in try/finally instead, but the body is several hundred lines long. Re-indenting it all would be noisy and easy to get wrong. Using declarations keep the body as it is. They do need C# 8 or later, so the project's language version needs checking. Other files in this change use the same form, so it is probably already supported.

I'll keep the explicit Close and Dispose calls at the end and add setting_cmd.Dispose() next to them, replacing the outdated comment. That keeps the order visible and releases everything before any code that follows in the method. The using declarations will then dispose the same objects a second time at scope exit. Dispose on these Sqlite types is expected to be safe to call again, but that is worth confirming for the provider in use. The other senders and shared helpers probably have the same pattern and still need a look. Some of them are being moved to using declarations alongside this change.

A test should call the method with a valid alarm_id and alarm_user_opncls_id and check two things afterwards. The database file must not be held open, and the result must be unchanged from before. A second test should make the read fail partway, for example by using a missing table. After the exception, a fresh connection should be able to open and write to the file. Many calls in a loop should also leave no open handles.